Decrypting a string with MGEncryptor sometimes gives back text that is cut short or has junk characters at its end. Decryption should return exactly the original plain text, whole and with nothing after it, so that callers can use the decoded values.

Right now the decrypt path makes a byte array the size of the encrypted input and calls cs.Read on the CryptoStream once. Then it decodes the whole array as UTF-8. That has two faults. First, a single Read on a stream may return fewer bytes than asked for, so part of the plain text can be missing. Second, the plain text is shorter than the cipher text because the padding is taken off. The buffer's tail therefore stays zero-filled, and GetString turns those zeros into trailing null characters.

I could size the buffer some other way, but the plain length is not known up front. The simplest fix is to loop on Read until it returns 0, add up how many bytes came back, and decode only that many. Other edge cases to cover are an empty plain text and an input whose decrypted length is exactly one block. A test should round-trip strings of different lengths and check that the result is exactly equal to the input, with no trailing '\0'.